Plan owners cannot delete their own plans. In the "my plans" list, any user other than admin who tries to delete a plan is told "此计划已有评阅信息，不能删除！", even when the plan has no review. Admin, meanwhile, is blocked by any review at all. The rule should be that a review protects a plan only from its owner. A non-admin owner can delete an unreviewed plan, but not a reviewed one. Admin can still remove a plan that has been reviewed. The test should show both users.

Before deleting, the plan list runs a guard. It left-joins x_plan to x_planpy on plan_id and looks for rows matching the chosen plan. It refuses the delete when `dt.Rows.Count>0 || Login.MainLoginname != "admin"`. Because of the OR, the login name alone is enough to refuse. Every non-admin user hits the review message on every plan, reviewed or not. For admin only the review count matters, so admin is stopped by reviews and nobody else ever gets past the check.

The intended rule is that a review protects the plan from its owner, and admin can override. That makes the condition a conjunction: refuse only when the plan has a review and the user is not admin. I could rewrite the guard more broadly, for example by checking plan ownership there too. That is not what is failing, though. The list the owner sees is "my plans", so ownership is probably already enforced by what is listed. Swapping `||` for `&&` fixes the wrong result and leaves the query and message text as they are. The early `return true` path stays the same.

The edge cases follow from the two inputs. A non-admin with a reviewed plan gets the message. A non-admin with an unreviewed plan passes through to the usual confirm and delete. Admin passes in both cases. Deleting a reviewed plan as admin may leave rows in x_planpy. The delete routine itself still needs a look to see whether it removes them. Either way, the test cleanup in the finally block deletes from x_planpy for every plan it creates.

The existing test has the behaviour backwards for admin. It picks admin's own plan, adds a review, expects the refusal, drops the review and then expects success. With the fix, admin gets the confirm and "操作成功!" on the first try. I will reduce admin's session to a single delete after inserting the review, and rename the test to say that reviews block the owner. To cover the refusal, I add a third plan, P-zhangs, owned by user 2. I give it a review and open a second session as zhang/123456 through MainFrmTests.Session and the tmmyplanlist_Click list. In that session the first delete is refused, the review is removed, and the second delete succeeds.

The test should pin the exact message sequences. For admin the sequence is the summary refusal, the save confirmation, one delete confirm, then success and the exit prompt. For zhang it is confirm, the review refusal, confirm, success and exit. It should also check that neither own nor zhangs remains in x_plan. The review on the other user's plan, "请细化", must stay untouched.